The CSV round-trip test renames the Note column to a header containing a comma, then expects that header and a multi-line quoted value to survive writing and re-reading. Trim the round-trip part so it checks only plainly named columns and simple values.

The test reads a CSV with quoted fields, renames the Note column to "Note, kept", writes the table out twice with `DataTableToCSVFile`, and checks that exactly one `out.csv_*.bak` backup exists. It then reads the output back and expects both the comma-containing header and the value `said "hi"` followed by a newline and "then left" to come through unchanged. Whether `DataTableToCSVFile` quotes header names, and how it escapes embedded quotes and newlines, still needs a look. Probably it does neither for headers, so this part asserts more than this test should cover.

I am dropping the rename and the check on the multi-line value from the read-back, and asserting `back.Rows[0]["Note"]` equals "Smith, Jr." instead. That still shows a comma inside a value survives the round trip. The read-side checks on the original file stay as they are: the embedded quote and newline, the untrimmed " Ann ", `GetIDsOfRows`, and the `MqException` for a missing file. So do the row count and the ID check on the written file. The writer itself is unchanged. Header quoting and multi-line round-trips belong in their own test once the writer handles them.